Several helpers in the Chat component have names that hide what they do, and this makes the partial class hard to follow across its files. The provider loaders store results in a local named "workspace" when it holds a provider list. The method that saves the whole chat list is named as though it stores messages. The storage wrappers and the override-checkbox handler are named vaguely. Rename these so that each name says what it is. Behaviour must stay exactly the same.

Chat is a partial class spread over several files. The three provider loaders call GetProvidersAsync, GetEmbedderProvidersAsync and GetVectorStoreProvidersAsync, but each puts the result in a variable called "workspace" and then reads its Items, which suggests a workspace entity. PersistMessagesAsync filters the chats that are persisted and have a non-blank Id, serializes them and writes them under the chat-list storage key. It saves the chat list, not messages. GetStorageValueAsync and SaveStateToStorage are thin wrappers over LocalStorageService.GetItemAsync and SetItemAsync, and they do not share a naming scheme. OnEditModalOpenValueChangedAsync sets EditingEntity.OverrideSystemConfiguration, so the name refers to the modal instead of the override flag. The advanced-field builders have positional names, BuildProviderAdvancedFirstField and BuildProviderAdvancedSecondField. They become BuildTemperatureField and BuildSystemPromptField, which I still need to check against what each builder actually renders.

I keep this to renaming only. I could also pull the wrappers together or inline them, since they add nothing over LocalStorageService. I'm leaving them in place to keep the change small and mechanical. The new names, GetLocalStorageItemAsync and SetLocalStorageItemAsync, mirror the service calls, and SaveChatListAsync matches the existing GetChatListStorageKey. The flag handler becomes OnOverrideSystemConfigurationChangedAsync.

Every call site has to move with the names. That includes LoadConversationsAsync when it sets needsSave, the rename path that marks a chat persisted, the in-memory update path, delete, and the render builder's EventCallback for "ValueChanged". Sequence numbers and storage keys must not change, because the delete path notes that its keys must match the stored format. A test should check that saving and then loading round-trips only the chats that are persisted and have an Id, and that toggling the checkbox still updates OverrideSystemConfiguration.